The player and launcher scripts still call the old Pico input and data helpers for the crosshair, recentering, screen lock and key reads. These need to go through the Velbebex input and data layer so that all UI and input code relies on one consistent platform API.

In PlayerViewLock, the lock state switch calls PicoInput.HideCrosshair when entering Lock and Waiting_Unlock, and PicoInput.ShowCrosshair when entering Unlock. Other scripts do the same for Recenter, LockScreen, SetCrosshairActive, GetKeyDown and the static data flags such as erroState and showController. This is a rename of the call target, so I swap PicoInput for VelbebexInput here. I leave the surrounding state handling untouched: UnlockScreenButton, CurrentLockState and the hover reset stay as they are. I also leave PicoKeyCode alone, since those call sites keep passing PicoKeyCode values.

I could keep a PicoInput shim that forwards to the new class, but that leaves two names for the same thing. Moving every caller is cleaner. The same swap therefore has to happen in every file that touches PicoInput or PicoData, including ones I haven't opened yet. I'll search the project for leftovers. A test should check that each lock state still sets crosshair visibility the same way as before: hidden for Lock and Waiting_Unlock, shown for Unlock.